The host-side download and status code for the iHHS device is full of bare numbers: request codes such as 10 and 6, output-state values 1, 2, 4 and 8, the 4096-byte header size and the DMA block size. The header-size constant also has a misleading name. Because of this, the code is hard to read and easy to get wrong when the device protocol changes, and the same value is spelled differently in different places. Please make these values use the shared protocol declarations and descriptive names. Behaviour on the wire and in the UI must not change.

Right now the ACK branch restarts the status auto-refresh timer when byte 1 of the last staged control report equals 10. The status request puts 6 into that byte. The output-state switch compares ImageOutputState to 1, 2, 4 and 8, and the idle check compares it to 1. The header-sending loop is bounded by a constant called UHHS_IMAGE_LENGTH, which is 4096, but that value is really the header length, not an image length. Elsewhere the remaining-bytes and total-bytes calculations subtract a hard-coded 4096 even though IMAGE_OFFSET0, also 4096, already exists. One spot even carries a comment saying it uses the fixed 4096 rather than IMAGE_OFFSET0. Sibling files have the same problem: the bank-select and output-control requests write 0x0A and 0x07, the profile-pin request writes 0x0b, the checksum helpers use 15 * 32768 for the block size, and the file-size bound is 4294967295.

The cause is that each piece was written against the device protocol by number instead of through the DDS declarations. A reader can't tell that the 10 in the ACK handler and the 0x0A in the bank-select handlers are the same request. Nothing keeps them in step either. My fix is to route every one of these through DDS constants: SELECT_BANK_AND_START, REQUEST_IMAGE_STATUS, SEND_OUTPUT_CONTROL, PROFILE_PIN_CONTROL and the OUTPUT_STATE_IS_* values. Report IDs go through iHHSControlReportID. File offsets use IMAGE_OFFSET0 and the block size uses iHHSIMAGE_BUFFER_LENGTH. The file that builds the control reports needs a using for DDSDeclarations.

I'm renaming UHHS_IMAGE_LENGTH to IMAGE_HEADER_LENGTH rather than folding it into IMAGE_OFFSET0, even though both equal 4096. They mean different things. One is how many header bytes the loop sends, and the other is where image data starts in the file. Keeping both names lets either one change without quietly breaking the other. The subtractions that find the image payload size are about where data starts, so those take IMAGE_OFFSET0. While I'm in the status switch, I'll drop the pointless string.Format calls around plain literals.

The edge cases come from value equality, so I have to check the declarations rather than assume. Switch case labels need compile-time constants of a type compatible with ImageOutputState, so the OUTPUT_STATE_IS_* members must be const and equal 1, 2, 4 and 8. SELECT_BANK_AND_START has to be 10, REQUEST_IMAGE_STATUS 6, SEND_OUTPUT_CONTROL 7 and PROFILE_PIN_CONTROL 0x0b. These constants also need to fit into a byte assignment. The block-size swap only keeps behaviour if DDS.MAX_DMA_KB_TRANSFER_SIZE * 1024 equals 491520, the figure the checksum comment cites. UInt32.MaxValue matches 4294967295 exactly.

Two substitutions deserve a closer look. iHHSControlReportID replacing 0x00 is probably zero, but I should confirm. In the checksum helper, the lazily allocated image report used to get byte 0 set to 0. Now it gets iHHSImageReportID. If that ID is not zero, the report would carry a different first byte. It probably matches what the normal transfer path uses, but that needs checking. The auto-refresh restart also now depends on the DDS constant matching what the bank-select buttons stage. Both will come from the same name, which is the point, but it's worth checking that the buttons use it too.

A test should pin down that the bytes sent are unchanged. That means checking byte 1 for the bank-select, output-control, status and profile-pin requests, plus the report ID in byte 0. It should check that an ACK after a select-and-start request restarts the timer and an ACK after other requests does not. Each output state should map to "idle", "pending", "running", "waiting", or "unknown" for anything else. For a sample file, PositionToDMABlock offsets, per-block remaining byte counts and block checksums should match the old 4096 and 491520 arithmetic, including the short final block and a block number past the end.